Scripts have to spell out the full names Inventories and Guis every time they reach an inventory item or an interface screen, which is verbose in dense game scripts. I want short one-letter forms, I and G, that scripts can use for the same lookups.

Today Inventories and Guis are static classes. Each property looks up its item or screen by name on every access, so scripts always see the current game state. The only way to reach them is through those full class names. I want short aliases I and G. A using-alias directive would only apply inside the file that declares it, so it does not help script files. Public types are available everywhere. Static classes cannot be inherited, so I drop the static modifier from both and declare I and G as empty subclasses. Static members are reachable through a derived class name, so I.Something and G.DisplayBox resolve to the same properties.

The catch is that both classes can now be instantiated. That is harmless but slightly odd, and a protected constructor could fix it later. Any other code that relied on these being static, such as extension methods or reflection, still needs a look. A test should check that G.DisplayBox returns the same GUI as Guis.DisplayBox.